Error reports in the featured system, including the component factory, use bare numeric codes such as 15851, 15852 and 15858 written directly at each call site. Nobody can tell what a code means without looking it up. The same code appears in several places, so it is easy to mistype one or to drift out of sync with the catalogue of error codes. Each report should identify its error by a named, shared definition, and the numeric codes that actually get reported must stay the same so that dashboards and alerting keep working.

The component factory reports three problems through _errorHandler.Handle with ErrorReporter.ReportableError. The first is a component that is not displayed but has forced_visible == 0, reported as 15858. The second is a component with no data, or one whose creation threw, reported as 15851 in both places. The third is an unsupported component type, reported as 15852. Each report also sets ErrorContext from FeatureComponentErrorContext.CreateFromDto and sets DomainMessage to the description. The codes are literals, and 15851 is repeated. The rest of the feature has the same pattern: 15868 and 15863 in the view filler, 15802 and 15803 in binding, 6994 for resource loading, 16701 and 16703 for game links, and 104303 and 104304 in the social client actions.

I will replace each literal with a named entry from a central Errors definition in BB.Features.ErrorHandling. The file already aliases ErrorReporter from that namespace, so I add a plain using for it and keep the alias. I could declare private constants in each class, but that would still scatter the numbers and give no single place to check the catalogue against. Both the "no data" path and the "creation threw" path map to FeaturedSystemInvalidComponentError, which keeps today's behaviour of sharing one code for the two. The descriptions, contexts and DomainMessage stay as they are.

Some things still need a look. I have to confirm that the Errors members resolve to exactly the old numbers; the 6994 and social codes need the same check. I also have to confirm that ReportableError's constructor accepts the member type, whether that is an int constant or an enum that needs a conversion. Other feature files get the same substitution. A test should pin down that each named error equals its former literal, so that reported codes cannot silently change.